The widget property handlers in the form editor carry dead code. The X and Y position handlers compute a rightmost and bottom extent of the selection that is never read. The font-size handler converts the spinner value into a local that nothing uses. The compiler warns about these, and readers assume the values matter. Clean them out without changing how selected widgets move or resize, so the warnings go away and the handlers read plainly.

In the X position handler, the loop over m_iItemSelected tracks two things for each selected widget: min_x, the smallest Location.X, and max_x, the largest right edge. Only min_x feeds the offset that moves the whole selection so its leftmost edge lands on the spinner value times 8. max_x is written and never read. The Y handler has the same shape with min_y and max_y. Widget_fontsize_num_ValueChanged converts widget_fontsize_num.Value into font_size before its m_bMoused/m_bOpening guard, and that local is probably unused in the body too. I still need to confirm there is no later read of it.

I'll delete these dead locals and their updates rather than put them to use. Nothing in the handlers needs a right or bottom extent. The 9000 seed for the minimum stays, along with its comment and the pos/pos_dif logic. The same kind of tidy-up fits the related files, including the unused TransparentLabel and sender cast, the doubled xpos assignment, and a clearer local-variable name. Behaviour must stay identical. A check should confirm that moving a multi-selection by X or Y still places its min edge at value times 8 with relative offsets preserved, that font-size changes still apply, and that the build no longer warns about these locals.